Alerts can arrive before the app is ready. Consumption begins before the settings and dispatcher proxy are in place, and an early update_receiver message can crash on a missing tray icon. Both should be handled so the app does not fail during startup.

Today the startup code calls objRabbits.Start for the AlertSub queue before objSettings and objProxy are taken from the container. Consumer_RaiseAlert reads both of those, so a message that arrives in that window finds them null. The simplest fix is ordering: fetch the settings and proxy first, then start the consumer. I add a comment saying why, so nobody moves the call back up. Null checks inside the handler would only hide the race.

The update_receiver branch has a related problem. It dereferences NotifyIcon.DataContext inside Dispatcher.Invoke. NotifyIcon is probably only assigned in OnStartup, so an early message throws. With no tray icon there is no profile to refresh, so using null-conditional access to skip quietly is correct here.

A test should start the consumer with a message already queued and check that Consumer_RaiseAlert sees non-null settings and proxy. A second test should send update_receiver before the tray icon exists and check that nothing throws.